The test helper Play carries a Find wrapper that only forwards to GameObject.Find and adds nothing. Tests mix the wrapper with Unity's own call, which adds indirection for readers. The helper should go, and every test should look objects up through GameObject.Find directly.

Play.Find is a one-line expression body that returns GameObject.Find(name). Its only job is to shorten the call. Tests in WinTests, HazardTests, LevelTests and StartTests use it for redPlayer, bluePlayer, cage, cubDownLv1 and others, and Play.At uses it internally. Because the behaviour is identical, removing it changes no test outcome. It just makes it obvious that lookups go through Unity's active-object search. That matters for cases like Dies, which loops until the player is gone and asserts Null on particle clones, and for the hidden objects deactivated with SetActive(false).

I am dropping the wrapper rather than growing it, so every call site has to switch, including inside Play.At. One easy one to miss is the method group in System.Array.ConvertAll(hides, Play.Find). GameObject.Find works there too, but I should make sure the overload resolves cleanly to a converter of string to GameObject. No new tests are needed, because Play.Find only ever returned what GameObject.Find returns.